Ticket list parsing breaks on documented display lines such as "*TE  1 TEST/TEST  0172454884997", where spaces separate the position from "*TE". Both that layout and the compact ">*TE002" layout should give the correct position, passenger name and ticket number.

Inside the "*TE" branch, the HTEChunk constructor splits the line on spaces and always takes characters 4 to 6 of the first token as TktPosition. That works for ">*TE002 SMITH/EMMA …" because the leading ">" puts "002" at index 4. The documented form starts with "*TE" and then spaces, so the first token is only "*TE" and Substring(4, 3) fails on it. I could add a separate branch keyed on the leading ">", but that still relies on fixed offsets. I would rather take whatever follows "*TE" in the first token. If that is empty, I skip the empty tokens and use the next non-empty token as the position. Name and TktNumber then come from the same running index m as before, so their skipping logic stays unchanged.

The comment describing the first token needs rewriting, since it no longer has to be seven characters long. The test should cover both layouts in one place. It should check that "*TE  1 TEST/TEST …" yields "1", "TEST/TEST" and "0172454884997", ignoring the trailing status word. It should also check that ">*TE002 SMITH/EMMA …" still yields "002", "SMITH/EMMA" and "1257654321003", so the compact form does not regress.